When faith has been settled and all three stages are recorded, the End Run preview shows too few Planning Points from survival. It subtracts the first recorded stage as if it were points already paid. With stages 2, 0 and 1, a converted value of 10 should preview as 10, not 8. The survival part should be previewed in full whenever all three stages are recorded, in any order. With fewer than three stages it should stay 0.

Today, when IsFaithSettled is true, Preview subtracts AlreadyConverted from the converted survival points and floors the result at 0. AlreadyConverted returns the whole converted value when SettledStages is null or has fewer than SettledStageCount entries. Otherwise it returns stages[0]. That is the bug: SettledStages holds stage indices, not point amounts. Treating stages[0] as paid points takes away an arbitrary amount that depends on which index happens to come first.

I keep the subtraction structure and have the fully-recorded case return 0, so the survival part passes through unchanged. The short or missing list still yields 0 after the Math.Max floor. I could have summed the stages or looked them up as amounts, but nothing treats them as points, so I don't. The comments in Preview and AlreadyConverted describe the old "unpaid remainder" idea and need rewriting. The test should set faith settled with stages 2, 0, 1, re-ask for the preview, and assert that the 80-point text, with 40 from survival, still appears. It should then restore the save state.